Several unit tests for the Pririra punching-shear design, including the ETA_I_2015_02_11 case, set up their model using enum member names that do not match the current enum definitions. Examples are EProduct.PG, ELatticeGirderDirection.Automatic, EArrangementStrategy.Specific and SlabTyp.InSitu. The tests disagree with each other on these names and probably no longer compile, so this suite gives no protection. Each test's setup and perimeter-type assertions should use the real members of each enum. The expected numerical results should stay unchanged, so the tests again check the calculation they were written for.

The ETA_I_2015_02_11 test builds an HDBPosition from scratch, runs the Pririra calculation and asserts on the arrangement. Examples are MaxDistanceZoneC at 338.666… mm, MaxDistanceZoneD at 493.666… mm, and the inner and outer perimeter types. The setup assigns members such as EProduct.PG, ELatticeGirderDirection.Automatic, EDirectionOfLoad.Automatic, EArrangementStrategy.Specific, EJointHorizontalAlignment.Automatic, ESurfaceRoughness.Moderate, UpperLoopOfDiagonalsInputOption.GresseForceDirectedSystem, SlabTyp.InSitu, EInputOptionsReinforcement.ReinforcementRatio, HDBArt.Normal and ELatticeGirderType.FDB30. It also asserts PerimeterType.Rectangle.

The sibling tests use a different set of names for the same properties. UnitTest_DS4 has C30, Y, both, Unknown, RightOfCentre, Mid, NoIndentations and SetValue. The other ETA case has FlexibleAnchoring, ParallelToY, PunchingSheer_inColumnAxis and MinFdb55_Fdb60. Each file seems to have guessed its own vocabulary, so these names are probably not the real enum members. The fix is to take every value from the actual enum definitions and use the same member for the same meaning in every file.

I could add aliases to the enums so that the old spellings resolve, but I won't. That would put several made-up names into production types that the UI and serialisation rely on. The tests should follow the model, not the other way round. So I map each setting to the real member that fits the scenario:

- Product becomes Pririra, because the test configures m.Pririra.
- Girder direction becomes Vertical and load direction becomes Compression.
- Arrangement strategy becomes Standard, and both joint alignments become Center.
- Surface roughness becomes rough, and the upper-loop input option becomes Manual, which suits the explicit UpperLoopOfDiagonals of 5 cm.
- Slab type becomes Composite and reinforcement input becomes Ratio.
- Art becomes Undefiniert and both girder types become E.

The two perimeter assertions become RectangularDk.

The main edge case is the DirectCast to rhoSimple. The comment says it throws InvalidCastException unless RhoProvider is a rhoSimple, and the provider depends on ReinforcementInputOptionIndex. I still need to confirm that setting Ratio installs a rhoSimple. Otherwise the test fails in setup before any assertion runs. In the DS4 file the comment still says "set to rho", and the other ETA file mentions "Simple". Both comments should probably be reread once Ratio is in place. Similarly, DS4's comment about girders running along Y now sits next to Vertical. I need to check that Vertical really means that there, not just assume it.

The numbers worry me more than the names. Direction, strategy, alignment, roughness and slab type can all feed the calculation. With Automatic or Specific swapped for Vertical or Standard, the arrangement could differ from the one the expected values describe. I keep every asserted value as it is. If one fails, I trust the reference data over the new choice and revisit which member reproduces the documented case. The comment tying LoadIncreasePercent of 50 to a BetaFactor of 1.5 does not depend on any of these enums, so those figures should hold.

The tests should pin down three things. First, that they compile and the setup runs without the cast failing. Second, that the zone distances and the symmetric girder positions at ±169.333 still match their current expected values. Third, that a rectangular column produces RectangularDk for both the inner and outer perimeter. Real enum members, chosen to fit each scenario, have to go into UnitTest_DS4, the second ETA file and the split-perimeter test with the perpendicular joint. That keeps the vocabulary consistent across the suite. In that last test the horizontal alignment is Left, which matches its joint-perpendicular setup.